Quitting a round from the pause menu sets a flag so an interstitial ad should appear on the main menu, but no ad is ever shown. Arriving at the main menu with that flag set should show exactly one interstitial. Returning from game over should show none.

Today `MainMenu` only declares the static `showInterstitial` flag. Leaving a round through the pause menu's left button sets it, and the test only checks that the flag is true. Nothing reads it, so the ad never shows and the flag stays set. The fix is for `MainMenu.Start` to check the flag, clear it, and call `AdService.showInterstitial()`. Clearing it is what keeps a later return to the menu from showing a second ad. I prefer this over having the pause handler show the ad itself, because the flag already exists and the menu is where the ad belongs.

The tests should check observable output rather than the flag, which is now consumed on arrival. I probably need the ad service's test double to write "Interstitial shown" into the drawn screen. The pause-quit test should see that text exactly once, which splitting into two parts confirms. The game-over test should not see it at all. Any other place that returns to the main menu probably needs a look as well.